The animation debug overlay works, but the code that picks the heaviest animation state and computes ground speed is hard to read. It uses opaque names like num, animationState2 and result, a roundabout coercion of each enumerated item, and repeated no-op enumerator updates. Clean it up so the next person can follow and change it easily. Keep the on-screen readout exactly as it is: label position, format and values.

Right now the loop walks animationController.animationTarget through UnityRuntimeServices.GetEnumerator. It casts each item with an as-cast that falls back to Boo's RuntimeServices.Coerce, then compares its weight against num, which starts at 0. When a heavier state turns up, it calls UnityRuntimeServices.Update on the enumerator twice around the assignment. Those Update calls only write the same state back into the collection, so they do nothing useful. The coercion fallback is dead weight too, because the items are always AnimationState. I'll use a plain (AnimationState) cast and drop the Update calls. I'll rename num to topWeight, animationState2 to state, and result to groundVelocity so the intent shows in the names. A broader rewrite, such as a foreach over the Animation component, is out of scope for now. That would mean checking what animationTarget's type allows, and I want the behaviour to stay the same.

The edge cases need to stay as they are. Because the comparison is strict less-than starting from zero, the first state wins any tie, and if every weight is zero nothing is drawn. Only y is zeroed for Speed, and Vel still prints the full velocity. A quick check should confirm that the heaviest state is still reported and that the label text doesn't change.